The episode scenes look up their three minigame places by method name at runtime, using reflection. A misspelled or renamed place silently falls back to the Penalty place with the wrong object name, so the mistake surfaces only when someone loads that episode. Renaming a place builder also quietly breaks the episode tables. I want the episode-to-place mapping checked when the code compiles, so a wrong or missing place is a build error rather than a wrong minigame at runtime.

Right now EpisodePlaces is a table of strings per episode. When an episode is built, the code indexes it with Application.loadedLevel - 1. For each of the three entries it calls typeof(Scenes).GetMethod with the name and NonPublic | Static flags, then invokes the result. If the lookup returns null, it invokes Penalty instead and renames the game object to the requested name. The name-to-method link is a plain string, so the compiler never checks it. A typo gives you a Penalty minigame wearing another name, and an IDE rename of Golf or Cats misses the strings entirely.

My fix is to make the table hold delegates, Func<Place>[][], built from method groups such as Penalty and Golf. The loop then just calls EpisodePlaces[level - 1][i](). I'm not keeping the strings with a nameof check or a switch, because either one still keeps a second list that has to stay in sync. The method group is the reference itself. I'm also dropping the fallback, since an unknown name can no longer compile. This assumes every place builder is a parameterless static method on Scenes that returns Place, which the current Invoke(null, null) cast already relies on. Inside a static readonly field initializer, method-group conversion to static methods is fine. The System.Reflection import goes away and System comes in for Func.

Indexing by loadedLevel - 1 stays as it is, so a level outside 1 to 6 still throws. A test should load each EP scene and check that the three places are the expected types in order, for example that episode 4 gives Whipper, Granny, Penalty.